Several local variables carry names that don't describe what they hold. Examples are a misleading "apothem", a "minW" that holds a height, a "halfInt" that is the full spacing, and an unclear "result2" in the non-uniform scale method of SketchOps. Rename them so the code reads correctly, with no change in behaviour.

In the non-uniform scale method of SketchOps, equal factors go to the uniform Scale. Otherwise a working sketch called result2 is threaded through the loop. Curves are removed and replaced with line segments, and resultIds collects their ids. After the loop, the out parameter result gets resultIds, and result2 goes to Apply with copy: false. The name result2 sits right next to the out parameter result, so it reads as a second output when it is really the sketch being rebuilt. I'll rename it to next.

This is a pure rename within the method. The name next doesn't collide with any other local here, and the lambda parameter e stays as it is. The same cleanup applies in the other places. A comment that begins "Despite its name" is a sign to rename, not to explain. No logic changes. Existing scale tests should pass untouched, and one check is enough: a circle scaled with unequal factors comes back as lines whose ids land in result and are not scaled a second time.